Image previews from external sites misbehave in two ways. A site rule of type "replace" written as "|a|b|" removes "a" from the page instead of turning it into "b", and a shorter "|a|b" fails outright. A "url" rule that yields a root-relative address such as "/img/x.jpg" gets the page's path glued in front, so the image address is wrong. Separately, downloading images and pages leaks web clients, streams, responses and bitmaps, most visibly when a sensitive post's real picture is fetched and then discarded. Rules should work as written, and these resources should be released even when something fails.

In `getExtImage` the "replace" rule splits `body` on its first character and calls `html.Replace(words[1], words[3])`. For "|a|b|" the split gives "", "a", "b", "", so `words[3]` is the empty string and the target text is simply deleted. For "|a|b" there is no fourth element, the index throws, and the rule fails. The existing comment even trails off in confusion over this. The replacement belongs in `words[2]`, which works for both forms. It still throws on an empty `body`, and `String.Replace` rejects an empty `words[1]`. That needs a look, but I'm not changing it here.

`getDomainInUrl` uses `GetLeftPart(UriPartial.Path)`, which keeps the scheme, host, port and the whole path up to the query. That is the wrong base for a "url" rule result like "/img/x.jpg". Switching to `UriPartial.Authority` gives scheme, host and any non-default port with no path, which is the correct prefix for a site-root-relative address. A result relative to the current page rather than the root is probably still prefixed wrongly. Fixing that properly would mean resolving against the full `Uri` instead. I'll update the comment at the call site so it says root-relative, and leave that wider resolution alone.

On resources, the image download creates a `WebClient` it never disposes. It also closes the stream by hand, so any exception while building the `Bitmap` skips the cleanup. I'll wrap both in `using` blocks. When `isSensitive` is true, `origBitmap` is overwritten by `getNSFWImage()` while the downloaded bitmap still holds its native handle, so I dispose it first. In the HTML fetch, the `HttpWebResponse` is closed only on the happy path. If `GetEncoding(enc)` throws on an unknown name, the response stays open. Putting the response in a `using` covers that. The explicit reader and stream closes inside it are redundant but harmless, and keeping them keeps the edit small. The same download-and-dispose pattern in other places, such as the viewer window, the image cache and the icon builder, gets the same treatment so behaviour stays consistent.

A test should pin down three things. A "replace" rule "|a|b|" turns "a" into "b", and "|a|b" does too. `getDomainInUrl` on an address with a port, a path and a query returns only scheme, host and port. A root-relative rule result therefore builds the expected absolute address. A sensitive post should still come back as the NSFW placeholder.